The canteen POS can book the same sale twice. Suppose the server commits a sale but the reply times out or the connection drops. The till then queues the sale offline, and when the queue syncs the sale is booked a second time, charging the wallet twice. A card scan or search pick that arrives while a sale is still waiting on the server can also swap the customer and send the same cart again. Any error after the server has answered, for example in printing, is treated as a lost connection too. Each sale should be booked exactly once.

Today CompleteSaleAsync creates offlineClientId before the first attempt, but it only puts that id on the request inside the catch block, together with IsOfflineSync and OfflineOccurredAt. The online call never carries it. Take a sale the server commits before the client gives up: the queued copy arrives later with a client id the server has never seen, so the server has no way to match it to the committed sale. Sending the same id on the first attempt lets the server recognise the replay and return the original sale. The offline markers stay limited to the queued copy, so a successful online request still never carries IsOfflineSync. The server side of that matching lives elsewhere and I still need to confirm it treats a repeated client id as the same sale.

The catch block is also too broad. It wraps the whole success path, including the receipt printing and the notices that follow an answer. If printing throws after the server has accepted the sale, the code queues the sale offline and books it twice. I'll set a local `answered` flag right after `_api.CompleteSaleAsync` returns. In the catch, if `answered` is true, I log a distinct warning and return without queuing, because the server's answer stands. I'm choosing a flag over narrowing the try block to just the call, because the existing structure keeps the offline receipt and cart clearing in one place. A flag keeps that intact with very little churn.

The re-entry problem is separate. SetCustomerAndMaybeAutoCheckoutAsync runs on a card scan or a search pick. With Wallet selected, it can start a checkout automatically. While the first await is pending, a second scan can call SetCustomer and fire another CompleteSaleAsync on the same cart. A `_completingSale` field, set true just before the call, handles this. SetCustomerAndMaybeAutoCheckoutAsync returns immediately while the field is set. The checkout-button logic also ANDs in `!_completingSale`, so the button stays disabled even if the cart changes during the wait. `_resolvingCard` already guards card resolution, but it doesn't cover this window, so a second flag is needed.

The flag has to be cleared on every path. On the normal path I clear it right after the call returns, before the success or failure handling. That way a returned failure leaves the cart and customer in place with checkout usable again. In the catch I clear it first thing, for both the answered and the not-answered branches. One detail matters here: the button's enabled state is only recomputed when its update method runs. After clearing the flag, I need to make sure something refreshes the button. The success path clears the cart and the offline path does too. For the returned-failure path I should check that the button update is triggered, or call it explicitly.

The other CanteenPosWindow, the second variant, needs the same treatment: the field, the guard in SetCustomerAndMaybeAutoCheckoutAsync, and the extra condition wrapped around its Wallet-versus-general-customer ternary. The doc comments on CompleteSaleAsync should say that only an exception from the call itself leads to queuing.

For tests, the important case runs against the stub server. Send a sale with an OfflineClientId, then send the same request again with IsOfflineSync set. Both calls should succeed and return the same SaleId. State.Sales should hold a single sale, and the student's balance should be debited only once. UI-level checks for the flag are harder to automate, so I'd rely on reading the code that every path resets `_completingSale`.